When setProperty receives a custom-function value, the int array is sized only from the first write. A later write with a larger size makes Marshal.Copy throw. Each write should store exactly the values it carries, whatever its size.

Right now setProperty finds the cfn entry whose id matches. It allocates cfn[i].value as new int[size/4] only when value is null, then copies size/4 ints with Marshal.Copy. The array length is therefore fixed by the first write. A later, larger size makes the copy count exceed the array and Marshal.Copy throws. A smaller size overwrites only the leading elements and leaves stale trailing ints, so readers see a value longer than what was sent. I'm changing the condition to also reallocate when value.Length differs from size/4.

Allocating afresh on every write would be simpler. Reusing the array when the size matches avoids churn in the common case, and same-size writes still overwrite in place as before. Sizes that are not a multiple of 4 still drop their trailing bytes through the integer division. The same pattern appears in many sibling handlers, so they need the identical fix and comment updates. Tests should pin down three cases: a larger second write copies without throwing, a smaller second write leaves a shorter array with no old tail, and equal sizes keep working.